The designer fields and locals in the CalsaTra forms and update check still have generic names such as timer1, toolStrip2, contextMenuStrip1, text2 and flag. Someone reading the code cannot tell what each one is for. Rename them after their roles. Behaviour must not change at all.

In WndProc's designer part, the only timer is timer1. It runs at a 50 ms interval and its Tick is wired to timer1_Tick. The message handler enables it so that printing is deferred, and the tick handler switches it off and then calls Belrevel_OutPrint. The name says nothing about that role, so I'm calling it outPrintTimer and its handler outPrintTimer_Tick. That has to be done together in the field declaration, in InitializeComponent's construction, Interval and Tick wiring, and in the code-behind where Enabled is set and the handler is defined.

I'm renaming in place rather than adding a new component, because the designer regenerates from these names and the comment header should match. BelrevelBar's own timer1 gets a different name, usersInfoTimer, so the two never read as the same thing. A build should confirm that every reference was updated. A manual check should show that a print request still triggers exactly one Belrevel_OutPrint.